In the buffer-reading code, the byte-array reader and the UTF-16 string reader both hold their decoded length prefix in a local called `num`. The name does not say whether it counts bytes or characters, and that matters because the string length is doubled to get the payload size. Give these locals names that state their unit, with no change in behaviour.

The byte-array reader takes an Int32 from `mBuffer` at `mnDataIndex + 1`. It checks that `mnDataIndex + num + 5` does not pass the buffer length. It then resizes `value` to that length, copies from offset `mnDataIndex + 5`, and moves `mnDataIndex` past the data. So that `num` is a byte count. The string reader takes an Int16 at `mnDataIndex + 1` and multiplies it by two to set `mnBufferLength`, so that `num` counts UTF-16 characters. Using one vague name for both units makes the doubling easy to misread or to repeat by mistake. I will rename them `byteCount` and `charCount`. This matches the other renames in the same sweep, such as `dotIndex`, `volume`, `sign` and `rowIndex`.

I am only changing names. I keep every bound, offset and return status as it is: the `+ 5` and `+ 3` header sizes, the `kOutOfRange` and `kError` paths, and the existing comment about two bytes per char. I leave the types alone too, so a negative or oversized prefix behaves exactly as before. A round-trip test that writes a byte array and a string and reads them back should still pass unchanged. It should pin the resulting `mnDataIndex` and `mnBufferLength`, plus the out-of-range result on a short buffer.